The Revit test that creates an issue from a viewpoint checks only the created issue's title ("Entrance"). It should also confirm that no priority is set when the user chooses none, so that a stray default priority sent to the server gets caught.

Today the test closes the dialog with OK, fetches the single created issue through `session.BimApi.GetIssue`, and asserts only that `issue.title` equals "Entrance". After that it checks the viewpoint's perspective camera and that the active view is still the plan. Nothing checks `issue.priority`. Issue creation from viewpoints now probably involves a priority, and this test never selects one, so the issue should come back with a null priority. A non-null value would mean the integration is inventing a default.

I'll compare `issue.title` and `issue.priority` together as a tuple against ("Entrance", null). That way a failure message shows both values at once. The null needs an explicit `(IssuePriority?)` cast so the tuple types match. That requires importing `CalsaTo.Integrations.Common`, which is probably where `IssuePriority` lives. No other assertions in the test change.